The pre/post event handlers on LACCRMReportExecuteResponse are stored in public static delegate fields with two-letter names such as se, sf, sg, up through th, tq, tr, ui and uj. Nothing in a name says which method a field belongs to, or whether it runs before or after. Anyone wiring up or debugging a handler has to work out the pairing from the order of use. I want every such field named after its method and its timing, as genericParametersPostHandler already is. Behaviour must not change, including how handlers may rewrite arguments and return values.

Each wrapped method follows the same shape today. Take initParameterKey, newFromParameters, loadFromParameters, init and getRunController. Each checks whether either of two static delegates is non-null, and only then builds an XppPrePostArgs. If the first delegate is set, it adds the arguments, calls that delegate, and reads the arguments back. Then it runs the body. If the second delegate is set, it writes the arguments back with setArg, marks the call as Post and, for methods that return a value, sets the return value. It then calls the delegate and reads everything back, including any replaced return value. In this file the pairs are se/sf, sg/sh, si/sj, sk/sl and sm/sn. The field list also declares a long run of further pairs with the same opaque names.

Nothing is broken at run time. The problem is the names. A field like sk carries no hint that it is init's pre handler, so the only way to tie a field to a method is to find where it is called. The declarations already include genericParametersPostHandler, which names its method and its timing. So the convention exists, and the short names simply break it. I'll rename each field to its method name plus PreHandler or PostHandler, for example initParameterKeyPreHandler and getRunControllerPostHandler. I'll keep the method's own casing, so the property-style members get SuccessPreHandler, UserLanguagePostHandler, ReportTitlePreHandler and DocuTypeListPostHandler.

I could leave the fields alone and add a comment beside each declaration to say which method it serves. That mapping would sit in one place, while every call site still read `if (sm != null)`. It would also drift as soon as someone reordered methods. Renaming puts the meaning at every check and every call. There is also a wrinkle in the code itself: a comment built on an odd name is what tells the reader that a post-block null check guarantees the args object exists. That reasoning reads far better with a named handler.

This has to stay a pure rename. The null checks, the order of addArg, setArg, setCalledWhen and setReturnValue, and the cast helpers on read-back must all stay exactly as they are. So must the rule that xppPrePostArgs stays null when both handlers are null. The post blocks still depend on the fact that a non-null post handler caused the args object to be created earlier. Renaming both sides of each pair together keeps that invariant intact.

These are public static fields, so anything that assigns them breaks at compile time until it is updated. That covers subscribers elsewhere in the project as well as the other partial pieces of this class. Those pieces still need a look for every reference: ReportTitle uses tq/tr, ReportMappingId uses ts/tt, DocuTypeList uses ui/uj, and there are probably more beyond those. Comments that name the old fields, such as the notes about what tr or uj guarantees, must be reworded too, or they will point at names that no longer exist. I'll search the whole solution for each old identifier rather than trust the declaration list alone.

A test should pin down the behaviour that the rename must not disturb. A pre handler on initParameterKey that rewrites key should change the key the body then uses. A post handler on newFromParameters that replaces the return value should change what the caller receives. The same goes for a post handler on ReportTitle, which should alter the returned title while the stored field is left as assigned. With no handlers set, each method should behave as a plain call. A clean build across the solution is the main check that no reference to an old name is left behind.